Editing DAC points (adding or removing them) throws a NullReferenceException when a focal law has only one of its FW or AT channels. The DAC mode is written to both channels without checking that they exist, even though the redraw just after it already guards for null. DAC edits should work on single-channel configurations and update whichever channels are present.

In this file, both DAC edit paths call setting.Program(setting.DAC). They then write (uint)setting.DAC.Mode into focalLaw.ChannelFW.DACHW.Mode and focalLaw.ChannelAT.DACHW.Mode with no null checks. Only after that do they call UpdateDAC behind "!= null" guards. The guards show the code already expects either channel to be missing, but the Mode writes dereference both first, so a missing FW or AT channel throws before the redraw. One path also calls setting.DAC.RemovePoint(p) first. The same pattern appears elsewhere: per-shot loops over channel.Scan.Shots, and ReferenceLevelLinear copies in the FTT2 and rx handlers. Those sites get the same guard.

I could fold the Mode write into the existing UpdateDAC null blocks. Instead I am giving each assignment its own guard, matching the one-line style around it and keeping the change small and uniform across files. The hardware programming through setting.Program stays unconditional.

A test should build a focal law with ChannelAT null (and another with ChannelFW null), add and remove a DAC point, and assert there is no exception. It should also check that the present channel's DACHW.Mode equals setting.DAC.Mode.